The buy-tank message box script names the singleton base and the shop factory by their full `FenbeNex.` namespace path. Most other UI scripts already refer to `LMMonoSignleton<...>` and these factories without that prefix. The project should refer to these types one way throughout, so the message box code matches its neighbours and keeps compiling as the surrounding UI scripts are brought into line. The box should look and behave exactly as it does today.

Three places in this script spell out the namespace. The cost icon lookup reads `FenbeNex.LMMonoSignleton<FenbeNex.ShopFactory>` to get the sprite for the monetary type. `UIBuyTankMessageBoxSgl` inherits from `FenbeNex.LMMonoSignleton<UIBuyTankMessageBoxSgl>`. The static `Hidden()` fetches the instance through the qualified `GetInstanceWithoutCreate()`. Scripts such as `WildBuyChipMessageScript` already write `LMMonoSignleton<GameManager>` bare, so the codebase mixes both forms. I am making the same change in the group invitation, invitation and auth-input boxes, so this file should drop the prefix too. I'm not adding a namespace alias or wrapper; the plain unqualified name matches the code around it.

The main risk is name resolution. `ShopFactory` and `LMMonoSignleton` must resolve to a single type without the prefix. Elsewhere some types stay qualified: `FenbeNex.TeamSegmentManager` and `FenbeNex.LocManager` remain, and `TeamFlagItem` in `RankingListItemScript` gains the prefix. So I still need to check for ambiguous names in this file's scope before trusting the bare form.

Behaviour must not move:
- The currency sprite still comes from the shop factory for `mEnMonetaryUnitType`.
- `Hidden()` still destroys the box only when an instance already exists, and never creates one.

A build that compiles cleanly, plus opening and hiding the box once, should cover it.